When the job that emails alerts about payable invoices still awaiting authorisation runs, each alert is recorded in the invoice's follow-up history as an ordinary payment entry. Anyone reading that history cannot tell a reminder email from a real payment. Each alert should be logged as its own kind of follow-up, stating that an authorisation alert was emailed. Separately, the Fenix invoice rules must keep building and running against the remote document-of-origin instance: setting the invoice OID, inserting follow-ups, and authorising instalment payment.

Today the three operations in these Fenix rules (the manual follow-up, the email follow-up and the instalment authorisation) each get the remote object through context.ObterInstancia(DocOrigemClasse), held in a var, and then call DefinirOID, InserirAcompanhamento and similar methods on it. These calls are probably meant to bind late. If ObterInstancia does not return a dynamic static type, the member calls cannot resolve, so I declare docOrigem as dynamic. The same is happening to the Anexo and SMTP configuration instances in the repository. I keep this approach rather than introducing a typed wrapper, because the methods live on the remote class and nothing typed describes them. The cost is that a misspelled method name now only fails at runtime. The result of InserirAcompanhamento becomes dynamic as well, so whatever consumes acompanhamento still needs a look.

The semantic bug is in the alert loop. For every nota in listaNotasAlerta it calls Gravar with TipoAcompanhamento.PAGAMENTO, plus nota.OidContaPagar and nota.Email. I switch that to TipoAcompanhamento.ENVIADO_ALERTA_POR_EMAIL_PELA_FALTA_DE_AUTORIZACAO_CP, and the arguments stay the same. I need to confirm that the member exists in TipoAcompanhamento and maps to whatever code the follow-up store expects. Any report or filter that counts PAGAMENTO entries probably needs checking too. The ordering is unchanged: follow-ups are written before sending, so a failed send still leaves them behind.

A test should pin down that Gravar receives the new type once per alerted nota, with that nota's OidContaPagar and Email, and never PAGAMENTO. It should also check that DefinirOID is called before InserirAcompanhamento and before the payment authorisation.